The project file's format version number is written as a bare literal 1 in two places in the project store: once when saving, and once in the load-time check that refuses files from a newer app. Nothing ties these two places together. If someone bumps one and forgets the other, the app could reject its own files or wrongly accept newer ones. The version should be defined once, next to the project model, so that saving and the newer-file check cannot drift apart. The same file also writes nested type names in full for no reason, which makes it harder to read. Behaviour must stay exactly as it is today.

Today `ToDto` stamps `FormatVersion = 1` into every saved `ProjectDto`. The loader reads the project entry from the zip, deserialises it, and throws an `InvalidDataException` when `dto.FormatVersion > 1`. That exception carries the message asking the user to update the app. Both numbers are the same magic literal in two places. The day the format changes, the writer and the guard have to be edited together, and nothing in the code makes that obvious.

The cause is that no single definition of "the format this build writes" exists. I want that value to live on `SteelProject` as a constant, `SteelProject.FormatVersion`. The project model is what the file represents, and other code that cares about file compatibility can probably find it there more easily than inside the store's private helpers. I could make it a private const inside the store, but tying it to the model reads better and keeps the store focused on serialisation. The store then uses the constant both when it builds the DTO and in the load check. The comparison stays a strict greater-than, so files written at the current version or at any lower version still load. Only files from a newer build are rejected. The constant keeps the value 1, so files saved by this build carry the same number as before. Files already on disk are judged exactly as before.

While I'm in this file, I'll drop the self-qualification. `MemberDto`, `ProjectDto`, `GridDto`, `AttachmentDto`, `DrawingDto`, `PageDto` and `CalibrationDto` are all referenced as `SteelProjectStore.X` from inside `SteelProjectStore`. That implies they are nested in this class, so the bare names resolve to the same types. That covers `Copy`, which round-trips a `Member` through `MemberDto.From(...).ToMember()` and then assigns a fresh `Guid`. It also covers the `Select` method groups in `ToDto` and the `foreach` loop variables in `FromDto`. None of this changes what is serialised. The property names on the DTOs stay the same, so the JSON shape is unchanged.

On the `SteelProject` side, adding the constant is the only required change. In the same spirit I'll shorten `Settings` to plain `ProjectSettings` instead of the fully qualified `SteelHelper.Quantity.ProjectSettings`. I'll also return the result of `calibration.Transform.ToBuilding` directly instead of going through a temporary. I still need to check that the shortened `ProjectSettings` resolves to the same type through the file's usings. I also need to check that introducing a member named `FormatVersion` on `SteelProject` doesn't clash with anything already declared there.

One edge case worth thinking about is a file whose JSON omits `FormatVersion` entirely. That value comes from how `ProjectDto` declares the property. The comparison itself is untouched, so whatever happened to such files before still happens. The constant must be a plain compile-time value rather than something computed per instance, so that `ToDto` and the static load path can use it without a project in hand.

For tests, I'd pin down a save/load round-trip where the stored `FormatVersion` equals `SteelProject.FormatVersion` and the project loads back intact. I'd also check that a file crafted with `SteelProject.FormatVersion + 1` fails with `InvalidDataException`. A file at the current version must not throw. A quick check that `Copy` still yields an equal member with a different `Id` would cover the method-group cleanup.